The client's startup code has two problems. The Vista-or-later check before registering for automatic restart looks at the wrong version number, so registration does not depend on the Windows version as intended. Several registry keys are also opened and never closed: the key read to find the installation path, and the keys used to read and write the "not first startup" marker. These handles leak. Both should behave correctly and release what they open.

The guard around Win32Native.RegisterApplicationRestart tests Environment.Version.Major. That is the CLR version, not the operating system version. The call only makes sense on Windows 6.x (Vista) and later, so the guard should test Environment.OSVersion.Version.Major with the same >= 6 bound. Besides this, several registry handles leak. After finding the OnlineBackupClient key, the AlphaFS loading path reads InstallationPath and never closes the key. I wrap the read in try/finally so the key is closed even when GetValue returns null and ToString throws. The existing "key not found" exception for a missing key does not change.

In the two NonFirstStartup methods the code overwrites the registryKey variable with the result of OpenSubKey. That loses the parent handle, and the child handle is never closed either. I give the subkey its own variable and put both in stacked using blocks. A null subkey is allowed as a using resource, and the null checks stay inside, so both methods behave as before when the subkey is missing. I prefer using to a manual try/finally here because there are two handles, and nesting try blocks for them would be noisy. A test should confirm that the first-startup flag reads false before it is set and true after, and that a missing OnlineBackupClient subkey causes no exception. The restart guard is probably best checked by hand on a pre-Vista and a post-Vista system.